The accessor `getParameterAt(idx)` for template instantiation parameters returns nothing, so callers cannot read a parameter by index even though they can add and count them. It should return the parameter at that position as a `TemplateInstantiationParameter`, typed the same way as the other schema element accessors.

Right now `getParameterAt` is declared void. It calls `getElementAt(null, "TemplateInstantiationParameter", idx)` and throws the result away, which its own doc comment admits. So the class has `addElement` and `getParametersCount` but no usable read path. The fix is to return `TemplateInstantiationParameter` and cast the lookup result. The other schema accessors, such as `getPackageAt`, `getClassifierAt`, `getDiagramAt` and the `TypedElement` `getParameterAt`, are moving to a `getElementAt` overload that takes the expected `Type` first. I'll follow that here and pass `typeof(TemplateInstantiationParameter)` rather than keep the old three-argument form with a bare cast, so the accessors stay consistent. The misleading summary comment goes away too.

Changing void to a return type doesn't break existing call sites that ignore the result. Whether any caller relied on the old behaviour probably still needs a quick search. A test should add a couple of parameters and check that `getParameterAt` returns each one at its index as a `TemplateInstantiationParameter`, and that the count matches.